The type tags for array values have been renamed across the interpreter core, but the ⎕SCOM serial-port code still refers to the old names, so it no longer builds against the renamed type set. ⎕SCOM should be brought into line so that it compiles again and accepts exactly the same arguments as before. That means a port name given as any kind of character data, a two-item nested argument of port name and bytes or text, and the Int32 vector check. Users should see no change in ⎕SCOM's behaviour or in its error messages.

The ⎕SCOM handlers each switch on avRight.Type to decide how to read the right argument. A character argument is read with PickString, and a nested two-item vector is checked for rank 1 and length 2 before the port name and payload are pulled out. One handler requires the second item to be an Int32 vector and throws DomainError if its Type is not the integer tag. The port-name routine accepts three character-like tags and upper-cases and trims the result of GetString. All of these cases use the old uppercase members: NESTED, INT, CHAR, ZC and ZOM. Those members are being replaced in the enum, which is why this file breaks.

The fix is a mechanical mapping that matches the one the ⎕SQL, ⎕SKD and ⎕NFE code uses. NESTED becomes DT.Aval, INT becomes DT.Int, CHAR becomes DT.Char, ZC becomes DT.Zc and ZOM becomes DT.Ucs. I am keeping the switch statements as they are. I could fold the character cases into a helper that asks "is this string-like", but the sibling quad functions keep explicit case labels, and a rename is not the place to change structure. ⎕NFE also maps APLNESTEDBOX to Aval and NULL to Ucs, so several old names now collapse onto the same new member. The enum definition itself still needs a look to confirm the final member set.

That collapse is the main edge case. If any switch had old labels that now resolve to the same member, the compiler would reject the duplicate case labels. In this file each switch only has Char next to Aval, or Zc, Ucs and Char together, so they stay distinct. The rank and shape checks and the RankError, LengthError and DomainError texts stay the same. Any other file in the project that still uses the old names needs the same treatment, and so does any code that builds values from those tags.

Tests should show that behaviour is unchanged. A nested argument of port name and an Int32 vector must still be accepted. A second item that is not integer must still raise DomainError with "⎕SCOM: Right argument: bytesToWrite: Must be Int32[]". A nested argument whose length is not 2 must still raise LengthError. The character form of the write calls must still split into port name and text. The port-name routine must return the same upper-cased, trimmed name for each of the three character-like tags.